Two problems with resumable downloads. First, stopping a download does not reliably stop it partway: the response seems to be taken in whole before anything reaches the partial file, so "stop" either finds nothing written or comes too late to matter. Second, when the app is closed and opened again, a download that already finished is not remembered as done. Starting all downloads then fetches it again and can leave a second copy in the downloads folder. Stopping should halt writing where it is, and a finished job should stay "Done" across restarts and never be fetched again.

The resume test currently serves the whole body in a single write and polls for up to 6000 times 5 ms for the partial file under downloads/video.bin. It then stops everything and only checks that the partial size lies between 1 and data.Length - 1. That check is loose and depends on timing. If the client reads the whole response before writing, or if the stop lands late, the test can pass or fail without saying anything about whether stop really interrupts a transfer. I want the server side to decide the timing so the test pins down real behaviour.

So I give Serve an optional ManualResetEventSlim gate. When a gate is given and the request has no Range header, the server writes the first megabyte, flushes, and waits on the gate. It waits at most 60 seconds so a broken run cannot hang the listener thread for good. After that it writes the remainder from the one-megabyte offset. Range requests are never held back, so the resume still gets everything from its offset at once. The test waits for the partial file, now up to 4000 polls, and asserts that it exists. It stops all downloads and only then opens the gate. After that the partial file may hold at most 1024 * 1024 bytes, because nothing beyond the first megabyte was sent before the stop. Opening the gate after the stop also lets the held response finish instead of blocking the server. The served data must be larger than one megabyte for any of this to hold.

The first assertion only passes if the downloader writes bytes as they arrive. With AllowReadStreamBuffering set to true, the client probably waits for the full body, and the partial file would never appear while the gate is closed. So the request in the downloader has to turn buffering off. That is the actual fix behind "stop doesn't stop".

For the second problem, the finished job has to be saved once finishDownload has moved the file and the name and "Done" status are set. Both completion paths need that, and the save should go through the Dispatcher like the status update. A restart test proves nothing if the downloader instance survives in memory. So the phone-restart helper must also create a fresh DownloadService, which loads its jobs from what was saved.

After the existing resume checks, the test quits and reopens the downloads page. It asserts that the single list item ends with "Done" right after "menu start all", then waits 1.5 seconds. It asserts that ranges still holds exactly 2 entries, meaning no new request reached the server, and that ftp/Downloads contains only video.bin, with no second copy under another name. The existing checks on the main menu's downloads tile and on clearing the list follow as before.